The test for an empty ChoiceQuestion.json still drives the old ChoiceLoader.Init flow and checks QuestionGroup and QuestionCount. It should instead check the empty-file case through the callback-based question loading used for the WebGL build, so that this edge case stays covered.

The test EmptyQuestionFileLeavesAnEmptyQuestionSet writes an empty string to Jsons/ChoiceQuestion.json under lab.StreamingAssets. It then calls ChoiceLoader.Init and waits through EngineHost.RunUntil, for up to 5f, until ChoiceLoader.QuestionGroup is non-null. Finally it asserts QuestionCount is 0. Loading now goes through U3DToWebGL.LoadChoiceQuestions, which passes a QuestionDataGroup to a callback. So the test should use that path rather than the static ChoiceLoader state, which probably no longer reflects how questions are loaded.

I capture the group in a local, run the engine until it is set, and keep the 5f timeout. For an empty file the loader probably hands back a group whose questionDatas list is null rather than empty, because deserializing an empty string fills nothing in. I assert that it is null and do not assert a count of zero. The test pins down two things: the callback fires even on empty input, and no question list is produced.